The row-field reader in HostIntake goes by two names. Some code calls `ReadString(row, key)` and other code still calls the short `str(row, key)`. The row-rendering parts of this file still use `str` to pull out "name", "kind", "mode" and "id". These cover devices, chain controllers, the repeat/cycle section and the time-axis lines. I want every row string read in this file to go through the one reader the rest of the partial class already uses. The text produced must not change. Having one name makes the code easier to search and keeps a later rename or removal safe.

In this file the rendering loops read row fields with `str(row, key)`. The device loop uses it for "name" and "kind". The controller chain loop and the repeat loop use it for "name". The cycle lookup uses it for "mode". The time-axis block calls it twice for "id": once to look up `ctx.TimeAxes` and once for the label in the header line. A sibling file in the same partial class already calls `HostIntake.ReadString(w, "sys")`, so both spellings are in use at once. The accessor names are being cleaned up across these files (`Cells` to `jsonObj`, `Rule2` to `ruleOption`, `Caps2` to `caps2`). This file still uses the old reader name, and I want to bring it in line.

The least risky fix is to swap each call site to `ReadString` and leave everything else as it is. A thin `str` wrapper that forwards to `ReadString` would also work, but it keeps two names for one operation, and that split is the thing I want gone. The time-axis block reads "id" twice. I could hoist it into one local, but that changes more than the task needs, so I keep both calls and only rename them. The call sites use other helpers too, such as `optString(a.jsonObj, "timeUnit")`, `facts` and `chainOrder`. They are a separate job and stay as they are.

Before I rely on it, I need to confirm that `ReadString` has the same signature and missing-key behaviour as `str`. This matters most for "kind", because kinds other than double, single and multi fall back to the unknown-kind label. If `ReadString` returned null where `str` returned an empty string, or threw where `str` did not, that fallback could change. The "mode" check compares against "per_command" with `string.Equals`, so it tolerates nulls either way. After the swap I will search the project for any remaining `str(` callers. If `str` is then unused, it can be deleted, perhaps in the other files that change alongside this one.

For tests, the rendered output of these sections should stay exactly the same for a fixed sheet. That includes the device kind labels with an unknown kind, the per_command mode name, the controller chain sensor list, and the time-axis header text "시간축 {id}(...)". The time-axis case should also hold when the id has no entry in `TimeAxes`. A snapshot comparison of the whole intake report before and after the change is the simplest way to check this.